Confirmation dialogs across the data windows each hard-code the TextBox style and the "yes" reply code, as magic numbers like 36 and 6 or as private constants copied into every class. This makes the Yes/No question boxes hard to read and easy to get wrong. They should all refer to one shared definition.

In W_OdpadyJalvizo, the method that asks "Pokračovať ?" before filling a field by an expression sets MsgBox.Type to the sum of its private constants BUTTONYESNO (4) and BOXICONQUESTIONMARK (32). It compares the int result of MsgBox.Show() against BOXREPLYYES (6), and anything else returns NIL. The same three values appear in many other windows under different names: 36, 0x04 | 0x20, YesNoQuestionBox, AnswerYes, IdYes. The meaning is identical everywhere. I want the values defined once, as constants on VO.TextBox. Then each window uses VO.TextBox.BUTTONYESNO, BOXICONQUESTIONMARK and BOXREPLYYES, and drops its private copies.

DBS_TYPE is unrelated and stays. The new sum must still equal 36 and the reply must still be 6, so each dialog behaves exactly as before. The other windows need the same edit. A test should assert that the sum of the two style constants is 36 and that BOXREPLYYES is 6.